The packet code is full of quiet fallbacks that hide real faults. When a reply is shorter than expected, reads past the receive buffer come back as zeros and a parse that looks fine is built from nothing. If there is no stream, or no request on the pack, a send is skipped with only a log line. A failed write is caught and logged, so the real error only shows later as a timeout somewhere else. I want these faults to fail at the point where they happen, with the runtime's own error. I also want the packet code to be short enough to read at a glance.

Right now `SendTheSendPacket` checks for a missing `mSendPack` and logs before returning. It then takes `sSendLock`, checks `Ag.mNetworkStream` for null and logs again if it is missing. The write and flush sit inside a try that catches every exception except `ThreadAbortException` and only logs it. On the read side, `ReadLE` and `ReadBytes` treat any position outside `Ag.recvBuffer`, or a null buffer, as a zero byte. `ReadBytes` also quietly turns a negative count into zero. `WriteMyTexture` writes into the pack itself when `mSendPack` is null. `KIT_PIECES` is never used; the six kit writes are spelled out one by one.

The trouble is that each of these guards turns a real fault into something that looks valid. A short reply or a wrong offset becomes a record full of zeros, and the caller cannot tell it apart from real data. A failed or skipped send leaves no exception behind, only a reply that never arrives. A kit written into the wrong pack goes nowhere useful. Every one of these cases is a programming or protocol error, and I would rather see an `IndexOutOfRangeException` or a `NullReferenceException` at the exact line than chase the effects later.

I could keep the checks and throw custom exceptions with better messages instead. But the runtime exceptions already point at the failing line, and the extra branches would add back most of the size I want to remove. So I am taking the plain form. `SendTheSendPacket` becomes a single write of the wrapped bytes followed by a flush. The readers index the buffer directly and keep advancing `idx` by `pCount`. `WriteMyTexture` always targets `mSendPack`.

Some edge cases behave differently afterwards. A negative count in `ReadBytes` now throws when the array is created instead of becoming zero. A null `recvBuffer` throws on the first read. `ThreadAbortException` no longer gets special treatment, because nothing catches anything now. The lock is the part I am least sure about. Its comment says the main thread sends too, through `CancelRightNow`. Before I drop it, I need to check whether that path can still run at the same time as a send from the network thread. If it can, two messages could interleave on the stream, and I do not want to hide that.

The same clean-up runs through the neighbouring classes. `AmUI` stops clamping rows and columns to at least one. `StateArray.SetSerialExitMember` drops its loop-back branch; the comment says every caller passes `pLoop` as false, and I should confirm that. `AmUser` stops locking and lazily rebuilding the catalogue. It builds the catalogue once in the constructor, on the main thread, before the network thread asks for players. `CatalogueOf` and `SetAvailable` now rely on that order, so any call made before an `AmUser` exists will fail with a null catalogue. `NewModel` also loses its name parameter, so anything reading `mpName` from catalogue entries probably needs a look.

Tests should pin down the new behaviour. A read past the end of `recvBuffer` should throw, not return zero. `ReadBytes` with a valid count should return exactly those bytes and advance `idx` by that count. A send with a null stream should throw. `WriteMyTexture` should write the six kit blocks into `mSendPack` in the order shirt, pants, socks and then the three keeper pieces. `SendTheSendPacket` should make a single write of the full wrapped message, followed by a flush.